When a dispatcher ticks the tracking option on a lone-worker profile in the profile editor and saves it, the setting never reaches the LW server. This happens for both new and edited profiles. The tracking choice should be sent on add and on update so the server-side profile matches what was ticked.

Today the LW proxy builds the addProfile and updateProfile mutations from the profile's alarm settings. Each goes through ToInput: fingerprint scan, tilts/shaken/dropped, low battery, wrong PIN code and the rest. The profile model carries IsTracking, which the editor binds to. But neither mutation builder passes it, so the server keeps whatever default it has. The fix is to pass IsTracking as an isTracking argument in both builders. It is a plain boolean, not one of the nested alarm settings, so it goes in as is rather than through ToInput.

The mutation builder's signature probably needs an isTracking parameter that serialises as is_tracking, and that needs a look. If the builder drops the value when it is false, turning tracking off on an update may never reach the server, so that also needs checking. A test should save a new profile and edit an existing one with tracking ticked. It should then assert that both the addProfile and updateProfile request bodies contain "is_tracking: true".